The test host's object-targeting commands (click, enter, exit, land, leave, show) only take the first word after the verb as the object name. An object whose name contains spaces, such as "Start Button", cannot be addressed by these commands. Also, enter, exit, land and leave are delivered even when the target object is inactive, which Unity never does. That lets scripted scenarios pass when they should fail. These commands should accept full names with spaces, and touching an inactive object should be reported as an error.

Right now each of these verbs resolves its target with need(args[0]). args is the split of the command text, so a name like "Main Menu" becomes just "Main". The host also keeps rest, the whole text after the verb, which "type" already uses. For click, enter, exit, land, leave and show the name is the only argument, so passing need(rest) gives the full name with its spaces. The commands that take extra arguments after the name (call, type, toggle, slide) still need args[0] for the name. They cannot take everything after the verb, so they stay as they are. Leading or trailing whitespace in rest could matter. I should check how rest is trimmed where it is computed.

The touch helper calls OnTriggerEnter/Exit and OnCollisionEnter/Exit on the target and on the player side without looking at whether the target is live. In Unity an inactive object's colliders don't take part in physics, so these messages never fire. The simplest fix is a guard at the top of touch that throws hosterror with the object's name and "is not active" when go.activeInHierarchy is false. I use activeInHierarchy and not activeSelf so that a disabled parent also counts. The check goes first so that no BoxCollider is added to an inactive object before it fails.

Tests should cover: clicking and showing an object whose name has a space; entering a trigger under an inactive parent, which should raise the error without calling any handlers; and entering an active object, which should still work as before.